The event reward and fund handlers in UI_Events judge the server's reply by comparing the `rt` field against a bare `0`. The HTTP result in the same handlers is already checked against `HttpResult.Success`. The `rt` check should read the same way across the UI screens, so a reader can see what "success" means without guessing what the literal stands for.

Each of the three callbacks first checks `ret == HttpResult.Success`. It then parses the JSON into `PELVATIA_EventAward` or `PELVATIA_CommonItem` and goes on only when `response.rt == 0`. The literal carries no meaning by itself. It is the same success code the HTTP result uses, just written a different way. The same pattern runs through the expedition, forge, equip level-up and food screens, and I'm normalizing it everywhere in one pass.

I'll write `(int)HttpResult.Success` rather than introduce a new constant, because the enum already names the concept and the handlers already depend on it. This only keeps behaviour the same if `HttpResult.Success` has the underlying value 0. I still need to confirm that in the enum's definition. If it doesn't, every one of these branches would flip. No other logic changes. A test should pin down that a reply with `rt` of 0 still grants the reward and sets the flag, and that a nonzero `rt` still skips both.